A behaviour saved with a voice command trigger cannot be reloaded reliably. Loading it deletes the voice command file that the saved behaviour still points to, so a second load, or playing it after loading, loses the word and the trigger never fires. Saved voice commands should survive any number of loads and keep working.

When TriggerVoice loads details whose Label contains "VCommand", it calls FileHelper.instance.DeleteVC on that label. It then renumbers the label from VoiceEditor.COMMANDCOUNT so the next save writes a fresh file. The saved behaviour still names the old file, so deleting it on the first load breaks every later load. DeleteVC has a second flaw. VCFileExists is checked against savePath, as the note on DeleteVC says. File.Delete, however, takes the bare name, so whether the delete hits the right file depends on the working directory.

I'll drop the delete from the load path and keep the renumbering, so the file that was read stays on disk. I'll also make DeleteVC delete Path.Combine(savePath, fileName) so it agrees with its existence check, and remove the stale note. Renumbering still avoids overwriting the old file. The voice test should save the behaviour, load it twice, play it, and check that "[voice] heard VCommand" still appears.